The "Portfolio de Proyectos" view should list every budget the app knows about, taken from the linked-models index, with the figures each file saved: project name, client, status, grand total and save time. A budget whose file has been deleted should still appear, but as a missing row and not vanish. Today rows can't be built straight from the index and the saved files, so the portfolio can't reliably show what is on disk.

A PortfolioRow already has FilePath, TotalDisplay defaulting to "—", SavedDisplay defaulting to an empty string, and IsMissing. What's missing is a way to fill those from the index entries (IndiceModelosEnlazados fichas, each with a Ruta) and from the _BudgetMeta sheet that saving writes. I'll add a static FromIndex on PortfolioRow that maps each ficha to a row. If the file doesn't exist, I mark it missing and leave the defaults. Otherwise I read the metadata and copy ProjectName, ClientName, ProjectStatus, SavedAt and the cached grand total formatted "N2". A cached total of 0 should mean "not cached", so it keeps the dash. I'd rather not open the whole budget tree just for a list. So ExportService gets a ReadMetadata that opens the workbook, reads only the metadata sheet the same way opening does, and returns null with a logged warning if it can't. A file that can't be read then keeps only its path.

The test should save two budgets into a temp directory, one with a client name set, and delete the second file. It filters the index to that directory and orders the rows by path. Then it checks that the deleted one is missing with an empty name and the dash. It also checks that the saved one shows "Casa", the client, GrandTotal in N2 and a non-empty save time.